The generated COM event-provider classes in the Rendario.XT.Instrument.gen namespace, including the one for ICompustageActiveRodEvents, are full of redundant explicit casts to object. They wrap delegate null checks, arguments to Advise, ArrayList.Add and Marshal.ReleaseComObject. Every one of these conversions happens implicitly anyway. The noise makes the subscription and unsubscription logic hard to read and review, and it triggers redundant-cast analyzer warnings. The casts should be dropped across these providers while behaviour stays exactly the same: the same sinks are advised, tracked and released in the same order.

In this provider the sink helper's ActiveRodChanged and AvailableRodsChanged methods compare null against the stored delegate after casting it to object. Each add path creates an ICompustageActiveRodEvents_SinkHelper, passes it to m_ConnectionPoint.Advise, and stores it in m_aEventSinkHelpers. Both steps cast it to object first. When the last sink is removed, m_ConnectionPoint goes to Marshal.ReleaseComObject, again through an object cast. None of these casts does anything. The sink helper is a class, and ArrayList.Add and ReleaseComObject take object. The connection point is an interface reference and converts implicitly.

The one cast that needs a thought is the null comparison. Writing null != m_ActiveRodChangedDelegate with no cast compiles to the delegate inequality operator. For a null operand that gives the same answer as a reference comparison. The behaviour matches, and the reading is clearer. I leave the odd yoda-style form with the parenthesised null alone. Rewriting the comparisons as invocations with a null-conditional operator would also read well, but it changes shape more than a cast cleanup should. Keeping the statements as they are keeps the review about one thing.

The same pattern shows up in the sibling providers for IAlignmentProcedureEvents, ISpecimenShapeStateControlEvents and the plasma cleaning mode events, so I clean them in the same pass. The plasma cleaning provider also has casts on Monitor.Enter and Monitor.Exit of this, an interface cast on the FindConnectionPoint result, and object casts around a delegate Equals call. Removing the Equals casts keeps the call on the same Equals overload, which compares by target and method. The lock object, the order of Advise before storing the handler, and the point where the cookie is recorded all stay as they are.

No new test should be needed, since this is meant to be a no-op. A test would still be worthwhile if one exists or is cheap to add. It would check that adding a handler advises exactly one sink and records its cookie, and that removing the last handler releases the connection point and clears both fields so the next add re-initialises. It should also check that a sink with a null delegate silently ignores an incoming event.